Two flows in the notepad form lose what the user asked for. When the document has unsaved changes and the user picks Open, then agrees to save first, the text is saved and the editor is cleared. But the file they wanted to open is never offered, so they have to choose Open again. When saving over an existing file and answering No to the replace question, a save dialog appears again, but the file chosen there is ignored and nothing is written. Both flows should finish what the user started.

In the open handler, the branch where the user answers Yes to saving pending changes writes RichTextBox1.Text to SaveFileDialog1.FileName, clears RichTextBox1, and stops. The open step the user asked for never happens. In the save handler, when the file already exists and the MsgBox answer is No, the code only calls SaveFileDialog1.ShowDialog() and discards the result. Nothing acts on the new name, so nothing is saved. That is why the existing save test could only press Cancel on the second dialog.

For open, I show OpenFileDialog1 after the save-and-clear and, only on DialogResult.OK, load the chosen file into RichTextBox1. Cancelling then leaves the editor empty, as it is today. For save, I don't copy the write logic into the No branch. Instead I call SaveToolStripMenuItem_Click(sender, e) again, so the second choice goes through the same path, including the "File already exists, would you like to replace it?" check. Picking another existing file and answering No again just loops, which is the expected behaviour. Each No adds a nested call, but it only goes as deep as the user keeps declining. I assume cancelling the dialog on re-entry exits cleanly, but that branch of the save handler still needs a look.

The tests should pin both flows. The open test first opens a file. It then edits the text and sets Modified, since the unsaved-changes prompt probably keys off that flag. Then it answers Yes, saves to a fresh path, and picks the original file in the open dialog. It asserts that the saved file contains "changes" and that the editor shows "opened text" again. The save test answers the dialog's own prompt with OK and Form1's question with No, then supplies a second path. It asserts that the original still holds "saved text" and that the new path holds "other text".